In the siren and relay branches, a search index (slotSearchIdx, outAconfigTLVIdx) is set to zero and then immediately overwritten by a findTLV lookup. The first assignment is dead code and suggests a default that never takes effect. It should go, with behaviour unchanged.

When currentDevClass is SIREN, the code sets slotSearchIdx to 0 and on the next line assigns it the result of PRiMAtoolHelpers.findTLV for bindLineTypeTLV. The RELAY branch does the same with outAconfigTLVIdx. No code runs between the two assignments, so the zero is never read. It only suggests that zero is a meaningful fallback, and that is misleading, because the value the code actually relies on is findTLV's result, which is then checked with >= 0. I keep the findTLV assignment and the following check exactly as they are and drop the dead store in both branches.

I am not moving the declarations or changing their initialisers elsewhere. Any other use of these variables, such as a later read that depends on an earlier initial value, still needs a look to confirm that each one is definitely assigned before use.

Nothing else needs to change. A test should confirm that siren and relay configurations parse the same way as before, both when the TLV is present and when findTLV returns a negative index.